Several code-behind files in the ComputerStore web project import namespaces through aliases: IO for System.IO, MyDataType for System.Data, and MyData for MySql.Data. Type names are then written in qualified forms such as IO.StringWriter, MyDataType.DataSet or MyData.MySqlClient.MySqlDataReader. This makes the code noisy. The alias names differ between files, and some files already import the same namespace directly as well. The order-items page should use ordinary using directives and plain type names, matching the rest of the project, with no change in behaviour.

In this file, get_order_items builds an IO.StringWriter and fetches two MyDataType.DataSet objects through getRows, for "orders_package" and "orders_product". It walks each table's rows as MyDataType.DataRow and writes HTML with an HtmlTextWriter. getRows returns a MyDataType.DataSet, and its finally block compares conn.State with MyDataType.ConnectionState.Closed. Nothing about the logic is wrong. The prefixes come from aliasing System.IO and System.Data instead of importing them, and the aliases give no disambiguation here. System.Web.UI and MySql.Data.MySqlClient are imported plainly already, and their types are used unqualified.

I'll replace the two aliases with plain using directives and drop the prefixes everywhere they appear. I could keep the aliases and only make them consistent across files, but that still leaves every reference longer than it needs to be. Other files in the project already import System.Data directly, so plain imports are the existing convention. The risk is an ambiguous name. Opening System.IO, System.Data and System.Web.UI together in this file must not leave StringWriter, DataSet, DataRow, ConnectionState or HtmlTextWriter resolving to more than one type. I expect they are each unique, and the compiler will report any ambiguity at once.

The same cleanup belongs in the sibling files. One file aliases MyData = MySql.Data while also importing MySql.Data.MySqlClient, and it uses IO.StringWriter. Another carries only the MyData alias. In both, MyData.MySqlClient.MySqlDataReader becomes MySqlDataReader, IO.StringWriter becomes StringWriter, and the unused aliases go. This is a compile-time rename only, so a successful build is the main check. A quick render of the order page with a known order_no should confirm that package and product rows still come out the same.